Two things go wrong at the end of a round. When the storage is already full, every awarded bug should be turned away on the finish screen. When several are turned away at once while both rejecter animations are still playing, the finish screen breaks instead of carrying on. Also, if the player restarts from the very first finish before the bugs fly off, the scripted tutorial is never marked as seen, so it runs again next time. Both should behave, and tests should hold them in place. A pause should also not stop the first tutorial hint from moving on to its next step.

In `FinishPlay`, `everSeenScriptedTutorial` is set only inside the `!Statics.stopAwardBugsAnim` branch. A restart from the finish screen probably sets that stop flag. So leaving the first finish early skips the mark, and the next finish counts as the first one again. I'll move the mark above the branch so it is set either way. The bug animation itself stays behind the flag.

`RejectAwardedBug` picks the last idle entry of `bugRejectersFinished`. When every rejecter is busy, the choice stays null and the next line dereferences it. Queuing rejections until a rejecter is free would change the timing of the whole sequence. I'll fall back to replaying the first rejecter, which restarts its animation after `Stop()`. In `AnimateAwardedBugs`, `awardedBug` is declared outside the loop, so a null slot in the list starts a move for the previous bug again. Declaring it per iteration means a null slot moves nothing.

For a full storage I need a saved storage built before the round starts. `StorageTests.Stored` already fills columns, so it becomes `internal`. I'll fill five columns of `Statics.storageLimit / 5` each and save the stats. I'll also set `everSeenScriptedTutorial` so the tutorial stays out of the way. Then I catch four of the used hiding places and wait past `Statics.redLimit` with some margin. The checks are these: the Finished screen shows, `caughtSpecies` still holds exactly `storageLimit`, and Home leads to the main menu with `Statics.canControl` back at 0. That last check matters because `AnimateAwardedBugs` decrements it and an aborted sequence would leave it unbalanced. No logged exception must appear. The test scene has to give the rejecters an `Animation` with a clip, and the lookup names probably need to match the scene objects. Otherwise the path can't run.

The restart test needs the last catch to land straight on the finish, with no return trip. So `Catch` gets an optional `last` flag. On the last catch it taps the place with no wait and returns before the feet returner, head swiper or arm wait. Then I step one frame at a time until `currentContainerIndex` is Finished and `GUI_Controllable` is 0. Polling frame by frame is better than a fixed wait, because a fixed wait might already let the bugs fly. At that point `everSeenScriptedTutorial` must still be 0. After Restart and a short wait it must be 1, and `scriptedTutorialActive` must be false. `tutScriptedArm` must no longer be active in the hierarchy.

The first-round tutorial test gets a pause and resume right at the start, in place of `PlayMonster1`. After 1.5 seconds the tutorial label must read the Hold text, not Swipe. The hint coroutine cut off by the pause probably needs a look, so that its text change still happens. The rest of that test stays as it is.

Edge cases: storage full from the first bug onward, so every awarded bug goes through rejection. Several rejections overlap, since later bugs wait only a short time before they may be rejected. A restart at the first possible controllable frame is another case. The full-storage test also ends by asserting that no logged line starts with "Exception".